On the e-signature page for new customers, the full-screen waiting overlay can get stuck when the load path takes an early branch or throws. After navigating back to the account info page, the busy flag can also stay set. The screen should always be usable again.

In the handler around line 144, the else branch navigates to AccountInfoPage through NavigationUtils.PushAndRemoveNavigationStack but never clears isProcess. If the page is kept or reused, the guard probably stays set and blocks later taps. I will reset isProcess to false before that navigation call, the same way it should be cleared on other exits.

Further down, FullWaitingSign.RemoveWaitingSign(this) is only called inside the dispatched callback of the success branch. When that condition is false, or when an exception lands in the catch next to Helper.DebugError, nothing removes the overlay. The simplest fix is to call RemoveWaitingSign in a new else branch and in the catch. A finally block would also remove it, but it would run before the async callback finishes and drop the overlay early, so I am keeping the explicit calls. Tests should cover the condition-false path and the thrown-exception path, and in both the overlay should be gone afterward. A further test should check that isProcess is false after the navigation branch.